The e-shop shipping-picking form ("Vyskladnit a odeslat") no longer builds against the current business layer. It still refers to the old way of naming personal pickup and to an old Ypsilon catalogue export call. It should compile again and keep filtering and exporting as before.

The constructor of FormEshopVychystaniPreprava passes a predicate to the base form that compares x.ZpusobDodani.Typ against the nested ZpusobDodani.ZpusobyDodani.OsobniOdber. The delivery type is probably now the enum TypDodaniEnum, whose personal-pickup member is Osobní_odběr. I switch the comparison to that member and keep the != condition and the button text unchanged, so the predicate means the same thing. FormEshopVychystaniKOdberu uses the same predicate and needs the same edit. Other files in the area have similar renames, such as EshopTypeEnum to EshopyEnum, so those have to move too.

After the pick, AkceClicked runs the Ypsilon exports inside Task.Run, catalogue first and then stock, blocking with Wait. I point the first call at BLYpsilon.ExportKataloguZmen. The name suggests it may send only changed catalogue items, but I still need to look at what it actually does. I keep the order and the Task.Run/Wait structure so that any fault still reaches the surrounding catch. A test should check that personal-pickup orders are still excluded and that a failing catalogue export still surfaces in the catch.